Some LINQ to SQL foreign-key columns are mapped with a different CLR type than the key they reference. For example, a cash bill detail's CostItemId is an int while the cost item's Id is a short. The setters cast between the two types to make this work. Every association key should match its target's type, so the mapping reflects the real schema and mismatches get caught.

Right now `_CostItemId` and the `CostItemId` property are `int` with DbType "Int NOT NULL". The `Acc_CostItem` association setter assigns `(int)value.Id`. That cast is redundant because the referenced cost item's `Id` is probably a `short`. It widens silently and hides that the column mapping doesn't match the key it points to. The fix is to make the field and property `short`, declare "SmallInt NOT NULL", assign `value.Id` directly, and default to `default(short)`. I could keep the cast, but then the mismatch stays hidden. Matching the type removes the cast and keeps the mapping honest.

The same pattern shows up in other entities: StoreId, ContactType, AssetGroupId, UnitId, nullable MadeFromId, an int Id, and a decimal Id backed by Money. These need the same treatment, and any callers that pass an int will probably need a look. A test should walk every association in the mapping. For each pair of ThisKey and OtherKey members it should check that the types match after unwrapping Nullable, so a nullable FK against a non-null PK still passes. On failure it should name the table and member.